The admin list pages reach the same shared settings (session keys for the logged-in admin, menu id, admin name and base link, the sub-view request name, the database table prefix) through differently named holders. This page uses one name, and the vote and form pages use another. That makes the pages hard to read side by side. It also risks two names drifting apart and pages disagreeing on a session key. I want every admin page, starting with this news/member-content list, to read these values from the one common holder the project now uses. Page behaviour, links and queries must stay exactly as they are.

This page's load code reads all of its shared settings through BeltedorAllVar. It uses SesAdmin for the admin code and AdminName for the reviewer. It uses AdminMenuId to mark menu 1 active and HdhVarZblm as the request name for the sub-view. AdminHref is the session key holding the base link that every toolbar and category button is built from. SjkQz() and DVarSpace go into the category SQL. The donate page uses the same BeltedorAllVar name. The vote and form pages use HdhAllVar for what are plainly the same members. Those pages are moving to a single AllVar, so this page has to follow or it ends up the odd one out.

The fix is a pure reference swap. Every BeltedorAllVar member use on this page becomes the same member on AllVar. That covers the session reads and writes and the direct HttpContext.Current.Session indexing where the URL-encoded keyword is appended to AdminHref. It also covers the two category queries, with and without the CallalorGlqx permission subquery. I considered keeping the old name alive as a using alias or a thin subclass so the page compiles untouched. But that keeps two spellings in circulation, which is the confusion I'm trying to remove. So I'm updating the call sites directly, as the sibling pages do.

The real risk is not in this file's logic but in whether AllVar's members match. AdminHref, AdminMenuId, SesAdmin and AdminName are session keys shared across pages. If AllVar.AdminHref held a different string than BeltedorAllVar.AdminHref, this page would write one key, and some other page or the pager would read another. Links would then silently lose their CallalorAllCs base. I still need to confirm that AllVar exposes every member this page uses. SjkQz() and DVarSpace in particular need to return the same table prefix and spacing text, or the generated SQL changes. If those holders differ anywhere, that has to be resolved in AllVar first.

Ordering subtleties on the page stay as they are. AdminHref is reset from CallalorAllCs on each load. The review-state buttons and the add and "所有数据" buttons are built before the keyword is appended. The category buttons are built after, so they carry the search. Whichever of the "y", "n" or default review-state branches matches still picks the xan_red highlight. The admin name still has single quotes doubled before going into the permission subquery. None of this logic changes. Only the holder the constants come from does.

Other places probably also still reference BeltedorAllVar or HdhAllVar, including code behind these pages and shared helpers like HdhStruct or BeltedorGetData. Those need a search across the project. Once nothing references the old holders, they can be considered for removal. Until then they must keep matching values, so a half-migrated state doesn't split session keys.

A test should load this page with a given CallalorAllCs and check a few things. The session under the AdminHref key should equal "?CallalorAllCs=" plus that number. The filter, add and all-data links should lack the keyword, while the category links include the URL-encoded keyword. The category SQL should use the expected table prefix. It's also worth checking that a session value set by the donate or vote page under AdminHref is seen by this page, which pins down that the pages share one key.